The workspace create/update DTO hard-codes each string length limit as a bare number: name, provider, model name, API key, base URL, system prompt, description, required permission name and vector store settings. Those limits are meant to match what the domain and storage accept, but nothing ties them together. A change in one place can silently drift from the others, so validation would accept values storage can't hold, or reject values it can. The DTO limits should come from the same single source of truth as the rest of the workspace model.

Right now CreateUpdateWorkspaceDtoBase has literal numbers in every StringLength attribute: 128 for Name (with MinimumLength 1), 64 for Provider, 128 for ModelName, 1024 for ApiKey, 512 for ApiBaseUrl and for Description, 8000 for SystemPrompt, 256 for RequiredPermissionName, and 2048 for VectorStoreSettings. DuplicateWorkspaceDto repeats the 128 for its Name, and the agent, agent flow, data source and MCP server DTOs do the same with their own values. Nothing links these numbers to entity configuration, so every limit lives in several places and can drift.

I'll point each attribute at a named constant on WorkspaceConsts: MaxNameLength, MaxProviderLength, MaxModelNameLength, MaxApiKeyLength, MaxApiBaseUrlLength, MaxSystemPromptLength, MaxDescriptionLength, MaxRequiredPermissionNameLength and MaxVectorStoreSettingsLength. Attribute arguments must be compile-time constants, so these have to be const fields and not static readonly, and they must sit somewhere the contracts layer can reference. The sibling DTOs follow the same pattern with AgentConsts, WorkspaceDataSourceConsts and McpServerConsts. DuplicateWorkspaceDto must share MaxNameLength so that duplication enforces exactly the same name rule as creation. I keep MinimumLength = 1, the no-spaces RegularExpression, [Url] and [Range(0f, 2f)] as they are.

The constants must hold the same values as today's literals, or this stops being a pure refactor. Whether entity or migration configuration already uses these constants needs a look. If it doesn't, I should wire it in so the DTO and the database really share one source. The existing doc comment on VectorStoreSettings still says 2048, so that text needs to stay in step with the constant. A test should assert that each StringLength maximum on the DTO equals the matching constant, and that a value one character over a limit fails validation while a value at the limit passes.